Signing requests against the S3 external endpoint (s3-external-1.amazonaws.com) picks the wrong region. The endpoint is treated like a regional S3 host such as s3-us-west-2, so the region is taken from the text after "s3-". It should sign as service s3 in us-east-1, the same as the general S3 host, so those requests stop failing.

The endpoint parser checks hosts in a fixed order: IAM, then an S3 host carrying a region after "s3-", then the general or external S3 host, then the generic service.region form. The external host also contains "s3-", so if s3Start lands at that index it falls inside the namespace range and the regional branch wins. The region then becomes the substring from s3Start + 3 up to endNamespaceIndex, which for this host is probably "external-1". The branch meant for the external host is never reached.

I could reorder the branches or narrow what s3Start searches for. Instead I'll add one condition to the regional branch: skip it when s3Start equals s3ExternalStart. That keeps the documented order, and the external host falls through to the branch already written for it. When the external host is absent, s3ExternalStart is -1 and s3Start must be above 0, so they never match by accident. I'll update the ordering comment to match. The test should check service/region for the IAM, s3-us-west-2, s3, s3-external-1 and dynamodb.us-east-1 forms, plus a bare IP host, where both should come out empty.